Resetting powers only refunds and clears the first five ability types because the count is hard-coded. Any ability type added beyond those is skipped, so the player loses those points. The reset should cover every ability type, including ones added later.

In PowerReset, the refund loop runs i from 0 up to but not including 5, casts each index to AbilityType, adds PowerupData.instance.GetRank for that type to the refund, and then zeroes its rank through GameData.current.ChangePowerupRank. The literal 5 is a second copy of the enum's size. If the enum grows, the loop silently drops the new types: their ranks are never refunded or reset in GameData, although PowerupData.instance.ClearRanks afterwards probably still wipes them from PowerupData. I bound the loop by (int) AbilityType.Max instead, since the enum already has that sentinel. That keeps the count in one place and avoids pulling in Enum.GetValues. It assumes Max is the last member and that values run contiguously from 0, which I should confirm in the enum. I also rename temp to abilityType for readability.

A test should give a rank to every ability type and check two things. The refund must equal the sum of all ranks, matching the comment's example where ranks 2, 0, 3, 0, 1 refund 6. Every rank in GameData must be 0 afterwards. It should also cover a type at index 5 or higher, if one exists.